Army item kinds (soldier, cover, commander ability) are described by separate enums on the gameplay screen and in the spawn-button UI, so combat dispatch and button logic can drift apart. We want one shared kind used everywhere, so selected units are always routed to the right combat message.

Right now the switch over nextUnit._UnitType compares against GameplayScreen.ArmyItemType.SOLDIER, COVER and COMMANDER_ABILITY, and sends the matching SendSoldierSelectedForCombat, SendCoverSelectedForCombat or SendCommanderAbilitySelectedForCombat with the unit name and currentMissionName. Elsewhere the spawn buttons check UnitType.UNIT_TYPE_SOLDIER, which is a separate definition of the same idea. I'm putting the kinds into SelectedUnitTypeHelper.UnitType (eSoldier = 0, eCover = 1, eCommanderAbility = 2) and moving both users onto it.

Here the case labels cast to int, so _UnitType is probably stored as an int. That only works if those values line up with what is written into _UnitType today. I still need to check where _UnitType is assigned and whether the old ArmyItemType had the same ordering. Any value outside 0 to 2 still matches no case, and nothing is sent. A test should pin that each of the three kinds sends exactly its own combat message.